The handlers that send the initial configuration to websocket clients load the XNSystem settings and the system history through different connection types. One uses SQL, another Host, another Ini, and the history uses InfluxDB. Import handlers write through referenceDB. Configuration data should be read from and written to one consistent configuration source, and history should come from the history source. That way every reply and every import agrees on where the data lives. Today the same data may be read from one place in one handler and from another in the next.

In this file, two handlers build an "ini" entry. Both call _DB.XNSystem.LoadXNSystem(DBConnectionType.SQL) and then pass the result through ToDecryptedClientList with XNSystemToDecryptBeforeSendToClient and the init info. The compressed variant also loads history with LoadXNSystemHistory(DBConnectionType.InfluxDB). The connection type names describe a storage technology rather than the role of the data. Across the handlers the same XNSystem table is requested under SQL, Host and Ini, so there is no single answer to where configuration comes from.

I'm aligning these calls with the role-based connection types that the related handlers are moving to. XNSystem loads take DBConnectionType.Config, and the history load takes DBConnectionType.History. I'm not picking one of the existing technology names, such as keeping SQL everywhere. That would keep the mismatch with handlers that named it Host or Ini, and it would bind the calls to a backend rather than to what the data is. The decrypt step and its arguments stay exactly as they are, so "ini" keeps the same decrypted form in both replies.

The other handlers need the same treatment. That covers the Host and Ini loads and the referenceDB deletes and writes for TMAILING, TDATAKONFIG and XNSystem. It also covers GetNewConnection for the XAML schema writes, which should get Config explicitly. The enum itself and the implementation of LoadXNSystem and LoadXNSystemHistory still need a look. I need to confirm that Config and History exist and map to the stores the old values reached. If not, the replies would silently return different or empty data. A test should check that both the compressed and the uncompressed replies return the same decrypted "ini" list as before. It should also check that the compressed reply still carries the history.